The type converter nested in the ProcessTokenCondition code throws a NullReferenceException when it is called through the context-free overloads, because no descriptor context is passed in. It should handle a missing context the way other converters do: answer without crashing and fall back to the default conversion.

Right now CanConvertTo checks that destinationType is string and then reads context.Instance without checking context first. ConvertTo reads context.Instance on its first line, before it looks at anything else. The existing comment says the converter expects a descriptor context. The context-free overloads of TypeConverter pass null, and so does any caller that has no property grid. Both methods then throw instead of answering. The converter should not depend on where it is called from, so I want it to cope with a null context.

The fix is a null check on context in both places. In CanConvertTo I add context != null to the existing condition. In ConvertTo I make condition null when there is no context. With no context we then skip the ProcessTokenCondition-specific path. I expect that falls through to the code after that branch, probably the base implementation. I also rewrite the comment so it no longer says a context is required. Tests should cover CanConvertTo(typeof(string)) and ConvertTo(value, typeof(string)) with no context, and check that neither throws. A further test should pass a context whose Instance is a ProcessTokenCondition that has a Definition, and confirm the result is the same as before.